The level gift bag requirement ignores which gift it is configured for. It passes or fails based on whichever level bag in the inventory comes up first. It should check only the gift whose ID is given as the requirement's first parameter, so gift-specific conditions evaluate correctly.

VerifyLevelGift reads giftBagId from parameter 0. It never uses that value when walking the Prop goods from BagDataManager. Each good is cast to Prop, and the first one of type PropType.LevelBag whose useConsume is at or below the league level decides the outcome. So a requirement meant for one specific gift can be answered by a different level bag the player happens to own. The fix is to also require good.ID == giftBagId in the type check, so that only the named gift is considered.

I also want to correct the doc comment and the loop comment, which describe the old "first gift" behaviour. I'm not changing the cast-per-item loop or the equipment, gem and hero limit checks. Tests should cover these cases: another level bag appearing earlier in the list must not satisfy the requirement for a different ID; the named gift above the league level fails; and a missing gift probably falls through to whatever the method returns after the loop.